The list of scalable fonts in use for a format only counts fonts on plain text fields. Text box fields that use a scalable font are left out. As a result, their fonts are missing from the list and may not get sent to the printer along with the format. Text box fonts should be listed too.

The loop over this.Format checks each FieldBase with `fb is Ralnevan.Drawing.Fields.Text`. It casts a match to Text, and when its Font is a FontScaleable it adds Font.Name to lst, unless lst already contains that name. Ralnevan.Drawing.Fields.TextBox also carries a Font, but it never passes the type check, so its scalable font is skipped. That is the whole cause. I widen the check to accept both types and pull the Font out as a FontBase, cast from whichever type it is. The rest can then work on the font alone: the FontScaleable check, the Name, and the de-dup through lst.Contains. I could look for a shared interface that exposes Font, but I'm not sure one exists, so a conditional cast is the smallest fix.

Two edge cases matter. A text box that uses the same font as a text field must not add the name twice, and the existing Contains check already handles that. A text box with a non-scalable font should still add nothing. The test should put a text box using SatoSerif.ttf into the sample. It should then assert that GetScalableFontsInUse returns SatoSans.ttf followed by SatoSerif.ttf, which also fixes the order that fields are found in.